When a color-clear super is combined with a striped gummy, two bolts landing on nearby frames can both advance the board into the specials state, so the specials start twice. Also, if no plain gummy of the color is left to power up, the board hangs. Both cases should resolve cleanly.

In DoSuperComboBoardState, each spawned bolt bumps targetEffectCount. OnTargetCompleteCO decrements the count at its very start and only afterwards waits some frames before checking whether it hit zero. If two bolts land a frame apart, both have already decremented before either checks, so both see zero. Both then queue the super and change to DO_SPECIALS. The fix is to decrement at the check itself, after the waits, so only one coroutine can see zero. The second problem is that when no bolt spawns, because there is no plain gummy of the type or no target prefab, nothing ever completes and the state never moves on. So right after spawning, a zero count should queue the super, change to DO_SPECIALS and stop the background effect. I'll also guard the null CurrentGummy path so it logs the error instead of throwing.

The board test should pin both cases. With seed 22 the last two bolts probably land a frame apart. For that run, the log should hold exactly one "state: DO_SPECIALS" line before DO_REMOVES. A second case lays every cube striped and checks that the swipe reaches DO_SPECIALS and then IDLE.